Nearest-lookups across navigation zones sometimes return the wrong result. When finding the nearest mesh point, the starting zone's distance is measured differently from the other zones' distances. When finding the nearest agent, the zone-skipping circle is the wrong size, so nearby zones can be skipped or far ones searched. Both lookups should reliably return the true nearest result.

In the nearest-point lookup, the first zone's score comes from Vector2.SquareDistance between outside and point. That drops the vertical component. The existing comment notes that the other candidates in the loop are compared by full 3D distance, so the starting zone is favoured whenever height differs. I want one metric throughout, so I'll seed closestDist with (outside - point).sqrMagnitude. That matches the squared 3D comparison the loop probably already uses. It keeps the infinity seed when GetZone returns null and needs no sqrt.

GetNearestAgent has a units mismatch. closestDist is a squared distance, but it goes straight into ContainsCircle as a radius. Above 1 the circle is too large and wastes work. Below 1 it is too small and can wrongly skip a zone holding a closer agent. Passing Math.Sqrt(closestDist) fixes the radius while comparisons stay squared, and the infinity case still passes through as infinity. The doc comment should then say "distance" rather than "squared distance". Tests should cover an agent about 0.5 units away in a second zone, and a mesh point where the starting zone wins in 2D but loses in 3D.